When the publish host runs under Mono and a plug-in reports publish results, opening them can throw a Win32Exception if no program can be started for the address. That exception kills the host. The host should print a short message and keep going.

Right now, once the host has called the plug-in's members in order and saved the documents, it asks plugin.HasPublishResults(sessionXml). If that is true, it calls LaunchPublishResults and then returns 0. Under Mono, opening an address works only when a program of that name can be started. If none can, LaunchPublishResults throws a Win32Exception. Nothing catches it, so the run ends with an unhandled exception even though publishing itself already worked. I plan to wrap only that one call and catch only Win32Exception. I will print "The results could not be opened:" followed by the exception message and still return 0. Catching every exception would hide real plug-in bugs, so I am not doing that. Checking the platform ahead of time would also miss hosts that do have a handler.

I need to add System.ComponentModel for the exception type. A test should make LaunchPublishResults throw a Win32Exception and check three things: the host returns 0, the message is written, and the documents are still saved. It should also check that any other exception type still propagates.